The repository call that is supposed to return the company's default send-email profile does not return the default. It hands back whichever profile row comes first, even when the company preferences name a different profile, and it returns a profile even when no default is set at all. Callers that rely on it would then send mail with the wrong sender name, reply-to and CC settings. It should return the profile that the company preference marks as the default, or nothing when no default is configured. The tests should prove this.

GetCompanyDefaultSendEmailProfile builds a query over CompanySendEmailProfile with a prefetch path to CompanyPreferences, including DefaultSendEmailProfileId, and then takes Limit(1). A prefetch path only loads related rows once the main rows are fetched. It does not restrict which profiles come back. So the method returns the first profile in the table, whatever the preference says. The existing test hides this because it inserts a single profile, asserts it is the "default", and never creates a CompanyPreference row.

I want the preference to decide the result. The narrowest fix is to make CompanyPreference an inner join target on CompanySendEmailProfileFields.RecordId equal to CompanyPreferenceFields.DefaultSendEmailProfileId, keeping the existing path and Limit(1). I considered two other options. One is to read the preference first and then look the profile up by id, but that costs two round trips. The other is a Where with a subquery, but the join says the same thing more plainly. The inner join also covers the edge cases on its own. With no preference row, or a preference whose DefaultSendEmailProfileId is null or points at nothing, no row matches and the method returns null. I still need to check whether any caller relied on getting some profile back regardless.

The test must fail under the old behaviour. I'll insert a non-default profile with RecordId 1 ("Bob") before the real one, RecordId 2, which carries the mapped fields. A plain first-row query would then pick the wrong row. The test should also show that GetCompanySendEmailProfile still returns something while the default is null, because nothing is linked yet. Then it inserts a CompanyPreference with DefaultSendEmailProfileId 2 and asserts the id and every mapped sender field. The by-id lookup moves to match the new row layout.